The battle-scene tests (world boss, fight, auto-fight, battle) each open with the same block of setup before the hero reaches the main city. That block reloads the game's tables, resets a stuck level load, hooks level filling and joins the game. Copies have already drifted: some set up the event dispatcher and some do not. I want one shared way for a test to get a role into the city, so the tests stay in step and read simply.

Each of these tests starts the same way. It unloads unused assets and clears HKSpritePropertyDefine.PropertyType. It then calls the private LoadGameConfigs on HKGameDataInit by reflection and sets HKSpriteManager.heroId. Next it clears HKLoadSceneManager's private IsLoadSceneProgress, so a level load left unfinished by an earlier test does not turn this one away. It points EngineLoop.levelLoaded at the private Levels.Fill. Finally it calls JoinGame, waiting until the MainCity window is open. Three of the tests then set up HKApplicationEvent.eventDispatcher, which a monster's death reads. The world boss test does not. That is the drift I want gone.

I'll put this sequence in a protected helper on TestGame and end it with the dispatcher setup, so every test gets it. The dispatcher line only fills the dispatcher when it is null, so adding it for the world boss test should do no harm. The tests keep their try blocks and call the helper inside them, so setup now runs inside the try, where before only the join did. The System.Reflection usings can then leave the test files, and TestGame probably needs that using now if it lacks it. A test should still show each scenario reaching the city and going on as before.